In UIAlertManager, the three localized alert overloads store the translated text in a local called body2. The name says nothing about what the value is, so readers have to look twice. The local should say it holds the localized body, with no change in behavior.

Each of the three __ overloads on UIAlertManager takes a raw body string and passes it through LocalizationHelper.__. It keeps the result in a local named body2, then hands that to the matching Create overload, either alone, with yesAction, or with yesAction and noAction. The name body2 hides the one fact that matters: this is the translated text, not the caller's key. Next to body it could pass for a copy or a typo. I am renaming it to localizedBody in all three methods so they stay consistent. Inlining the call into Create would also work, but a named local keeps the localization step visible and easy to debug.

This is a purely local rename. The signatures, the LocalizationHelper call and the Create arguments stay the same, so no callers or other files need to change because of it. Similar naming cleanups are going into other classes alongside this one. No new test is needed beyond confirming that the project compiles and the alerts still show localized text.